Hovering over a digital signature on a page tells the user nothing. The badge shows a state, but not who signed, whether the signer's identity and timestamp hold, what changed since signing, or when it was checked. Resting the pointer on a signature's widget should open a card with those details, and the card should close as soon as the pointer leaves the widget or the page.

The pointer handling in this file already drives comment hover cards. The mouse-move handler hit-tests annotations and calls HoverComment with the canvas and the hit, and it clears the card through HoverComment(null, null) in several places: when placing elsewhere or not over a page, on mouse-down, and in PagesList_MouseLeave. I add a HoverSignature call next to every one of those. HoverSignature owns a delayed popup and ignores repeat calls for the same signature, so calling it on every move costs little.

On move, I pass the signature under the pointer only when no annotation is hit and the current tool draws nothing (How(tool) == DrawBy.None). That way a comment card and a signature card never compete, and drawing is never disturbed. SignatureAt(page.Index, pos) probably has to be written as a lookup over the document's signatures by page and widget rectangle. A test should check that the card opens only after the rest, only while the page is still under the pointer, and closes on mouse-down, on leave, and on a move to another signature.